The AI controller script still carries redundant casts left over from older Unity idioms. Bullet spawning explicitly casts the result of Instantiate to Rigidbody, and the ragdoll setup casts the result of AddComponent<ToAI>() with "as ToAI". These add noise and could hide type mistakes. The code should read cleanly with modern generic Unity APIs while behaving exactly as it does now.

In both firing paths, the general weapon attack and the male rifle attack, the script calls Instantiate on a prefab and wraps the call in an explicit (Rigidbody) cast. It then calls AddForce along the bullet's forward vector, scaled by 1000 and BulletSpeed. In the ragdoll loop it tags each rigidbody "Team1", adds a ToAI component to its GameObject, and sets its AI back-reference, with an "as ToAI" cast on AddComponent<ToAI>(). The generic AddComponent<T> already returns ToAI, so that cast does nothing. Whether the Instantiate casts are needed depends on the declared types of curWeapon.Bullet and MaleBullet. If they are Rigidbody fields, the generic Instantiate<T> overload returns Rigidbody directly and the cast is dead weight. I should confirm their declarations before dropping it, because if either is typed as Object or GameObject, removing the cast will not compile.

I drop the casts rather than switch to "as" or add null checks. An explicit cast fails loudly at the call site, while an "as" cast would only pass null on to AddForce. With correctly typed fields, the compiler enforces the type statically. Behaviour stays identical: same spawn position and rotation, same force, same tagging. The check that matters is that the project compiles and bullets still fly as before.